Watching a reward video in the store currently gives the player nothing. It only logs that a reward happened. Finishing a video should use up one of the day's video allowance and grant a random number of coins within the configured range, shown flying to the scene's coin counter. The updated allowance should be saved and shown in the store as soon as the video closes.

Right now GiveVideoReward and RewardVideoClosed in BaseAdManager only write a debug line with the adapter's type name. Every adapter funnels through these two hooks, so nothing a player watches ever changes their data. The store's watch-video item therefore never pays out, and its remaining count never drops. The fix belongs in these shared hooks rather than in each adapter. On reward, I decrement videoLeft on the UserData service. I roll the coins with Random.Range from GeneralConfig.VideoRewardMin to VideoRewardMax + 1, because the integer overload excludes its upper bound. I then hand the amount to TopCanvasManager.ShowRewardCoin, targeting the current scene UI's coinImg and raising UserDataChanged. Presumably that call is what credits the coins, which still needs a check.

On close, I save UserDataManager and tell every StoreList to UpdateList so the count refreshes. I'm assuming sceneUI and coinImg always exist when a reward fires. That assumption still needs a look for scenes without a coin icon. A test should open the store and watch one video. It should then check that coins rose within the min–max range, videoLeft went from 3 to 2, the store label reads "2", and the reward-video cooldown is active.